Each signing example repeats the same steps: make a throwaway key and certificate, load the certificate into the profile, hash the document, sign the hash outside the library and insert the signature. This hides what is specific to each format. The Privatra XML example should show only its own setup (the form from the second argument, SHA-256) and produce the same signed file as before.

PrivatraSign currently calls NewKey, passes the base64 certificate to InitCerts, hashes the file with GenerateHash, signs profile.hashList with SignHashes and takes the first result of AppendSignautre. The XmlSign, OfficeSign and PdfSign examples repeat nearly the same sequence. I am moving it into one shared helper in the key-and-signing file that takes a Profile and the document bytes and returns the signed bytes. The RSA PKCS#1 v1.5 DigestInfo signing stays inside that helper, so SignHashes goes away.

The catch is that this example uses GenerateHash, hashList and AppendSignautre, while the helper uses CreateHashFile and AssignSignautre. I still need to confirm that this XmlProfile derives from Profile and that those two calls do the same hashing and insertion here. Once the example is trimmed, the BouncyCastle, Linq and collections imports are no longer used. A test should sign a small XML in both BES and a non-default form and confirm the output verifies as before.